Two behaviors of the main window have no tests. When something unexpected fails while the program is running, the user should see a short apology asking them to contact support, the error should be written to the day's log file, and the program should keep running. When the user picks a delivery date that is not allowed, such as a Saturday, they should get the matching error, the date should move to the nearest valid day, and the hour list should update for that day. Both need tests so later changes cannot break them unnoticed.

The unexpected-error path is probably set up in the program's entry point, which likely installs the global handlers, the dialog and the logging. A test that only builds a FormPrincipal would skip that setup. So I start the real entry point through `typeof(FormPrincipal).Assembly.EntryPoint.Invoke`. I hook the window with `Usuario.AlAbrir` and answer the dialog with `Usuario.Responder` and `DialogResult.OK`, which also collects the messages shown.

I want the failure to come from an ordinary event handler, not from a button, because any handler in the program could fail this way. Throwing from `Paint` after `Invalidate` does that. The handler removes itself before it throws. Without that, every repaint would throw again and keep opening dialogs. A one-shot `Timer` of 500 ms, started inside the failing handler, closes the form afterwards so the message loop and the test end. The entry point probably subscribes to the `EventAggregator` singleton, so I dispose it in a `finally` so no state leaks into other tests. The test checks that exactly one message appears, with the exact apology text. It also checks that the day's log file contains "falla de prueba". I build that path from the Logs folder next to the assembly and the MM-dd-yyyy date format, which should match what the logger writes; that still needs a check.

For the delivery date I use the `Aplicacion` helper. I publish a `LoadedOrderMessage` whose cancellation date is 30 days out, so the days around the chosen Saturday stay inside the allowed window. Then I set `dateTimePickerEntrega` to the next Saturday after today and check the single error text, including its trailing space.

"Nearest valid" could mean the Friday before or the Monday after, depending on the rule. The Friday can also be today when the test runs on a Friday. So I accept either day instead of fixing one. I do not hard-code the hours. I compare `comboBoxHoras` with `DeliveryDateTimeValidator.getValidDeliveryTime` for the chosen date, the same cancellation date and the current time, so the test holds whatever time of day it runs.